The store catalog list of ERP articles still narrows by the old ENJ flag. What matters now is whether each article is marked for the store. Users need to filter the list to marked or unmarked articles. The "not enabled" count should report grouped-less rows that are not marked for the store, not rows that fail the old publish check. The publish filter should also keep rows that carry a suggested grouping. Without this, the counts and filters don't match how articles are chosen for the store.

Right now the article loop over `armado.Universo` applies `filtro.SoloENJ` against `a.Enj` alongside rubro, subrubro and marca. `SinHabilitar` counts rows with no `Plan` and `!f.PuedePublicar`. The publish filter keeps rows that have no plan, have a plan without variants, or are `Propuesto`. The ENJ flag and `PuedePublicar` no longer describe what "enabled for the store" means. The real signal is membership in `deLaTienda`, probably the set of article codes marked for the store. So the first condition becomes `filtro.Marcados == null || deLaTienda.Contains(a.Codigo) == filtro.Marcados.Value`. That gives a tri-state: null means no filter, true means only marked, false means only unmarked. Rubro, subrubro and marca stay as they are.

For the count I use a `Marcado(deLaTienda)` check on the row rather than repeating the set lookup inline. A row can be a group, so "marked" may need to mean more than one code. That logic belongs with the row type, which probably needs that method added. The publish filter switches from `Propuesto` to `Sugerido`, since suggestions now come from `Armado`. That is why `Armado` becomes a partial record: its suggestion lookup (`DelArticulo`, falling back from `GrupoDe` to `SugerenciaDe`) lives beside the group planning code. The filter DTO needs the `Marcados` property in place of `SoloENJ`, and any callers still sending the ENJ filter need a look.

Tests should pin several things. Marcados null returns everything. True and false split the universe by `deLaTienda` membership, and codes may differ in case, so the set's comparer matters. `SinHabilitar` is still counted over the full filtered list before the cap (`TopeArticulosErp`). Only plan-less, unmarked rows are counted.